The code that pulls the help text out of a PowerShell function's <# … #> comment block stores the position of the opening "<#" in a variable named blockEnd. That name says the opposite of what it holds and confuses anyone reading or editing the extraction. The name should match what it holds, with behaviour unchanged.

Right now the method finds the function keyword. It then looks for the first "<#" after it and stores that index in blockEnd. Next it searches for "#>" starting two characters past that index. Finally it takes the text between the two markers with Substring(blockEnd + 2, blockClose - blockEnd - 2). The logic is right, but blockEnd sits next to blockClose and reads as if it were the end of the block. It is really the opening marker, so the next person to touch the arithmetic could easily get the offsets wrong.

I'm renaming it to blockOpen, which pairs naturally with blockClose, and changing nothing else. The guards stay exactly as they are: both return "" when either marker index is below zero. The +2 offsets for the two-character markers stay too. I'll also check for other uses of the old name in this method. Other files get similar naming cleanups. A test should confirm that extracted help text is identical before and after, including the empty-string result when a marker is missing.